The result-screen code uses names that make it hard to read and easy to misuse. In `SetWinInfo` and `SetGoodInfo`, the pieces of each split info string are held in arrays called `c` and `d`, which give no hint of what they hold. `RewardInfo.CopyValue` names its parameter `targetvalue`, but the method reads from that object and writes into itself, so the name points the wrong way. The doc comment repeats the same confusion. The names and comment should say what each thing is. Behaviour must not change.

Today `SetWinInfo` splits `starsinfoB` on commas into an array named `c`. It puts the first part on `starInfo`. If the label is active and has a child `Text`, it puts the second part on that child. It does the same with `timeinfoB`, using an array named `d` and the `timeInfo` label. `SetGoodInfo` reuses the name `c` for the split `goodInfo_`. Unlike the other two, it writes the second part to the child `Text` with no active check. None of these single letters says which string it came from. Because `c` means two different things in two methods, a reader has to keep re-checking.

The worse name is `targetvalue` in `RewardInfo.CopyValue`. The method checks each of its own fields (`good1Price` through `good3Total`, then `rewardTotal`). For each one that is not null, it copies the text from the matching field on the argument. So the argument is the source and `this` is the target. The current name says the reverse. The doc comment says every source field read "must be assigned on targetvalue", which gets the roles right but is awkward because of the name. A caller reading only the signature could easily pass the objects the wrong way round.

My plan is to rename and nothing else. The arrays become `starParts`, `timeParts` and `goodParts`, after the label each one feeds. The parameter becomes `source`, and the doc comment is trimmed to say that every field read must be assigned on `source`. The comment above `SetWinInfo` about the required comma refers to `c[1]` by name, so it has to change to `starParts[1]` or it will point at a name that no longer exists. I am not adding a null check on the argument. I am not guarding the `[1]` index or adding the missing active check in `SetGoodInfo`. I am not removing the `timeInfo.text = timeinfoB` assignment that is overwritten right after. Each of those changes runtime behaviour and needs its own decision, and mixing them into a rename would make this change harder to review. `CarParkGameRule` has a related name problem: `DeadAndSetCameraFix` holds a whole `GameObject` in a variable called `tempTransform`. I'll rename it to `fixedCameraTarget` alongside, since that is the role it plays.

None of the renamed items is a serialized field or a public member name. They are locals and one parameter. Unity's inspector data and prefab references should not be affected. Positional callers of `CopyValue` keep working unchanged. A caller that passes the argument by name as `targetvalue:` would fail to compile, so I still need to search the project for named-argument uses. I expect to find none.

Edge cases stay exactly as they are. An info string with no comma still throws `IndexOutOfRangeException` when the child `Text` is reached, and the comment keeps saying so. A null argument to `CopyValue` still throws when the first non-null field is copied. The renamed variables keep their original scope, so nothing can be captured differently.

A test should pin down that behaviour is unchanged. Call `SetWinInfo` with strings like "a,b" for both info arguments, with the labels and their child `Text` components active, and check that `starInfo` shows "a" and its child shows "b", and the same for `timeInfo`. Check that the bonus texts show `starB`, `timeB` and their sum with `Personbonus`. For `CopyValue`, fill one `RewardInfo` with distinct texts, call `CopyValue` on a second instance passing the first, and assert the second now matches while the first is untouched. That pins the direction the new name describes.